The Party Master's party-type list has nothing to draw from on a database that lacks the party-type table, so types cannot be offered or stored. The table should be created empty when missing, so the type list works on fresh and upgraded databases.

The Party Master fills its type list from a table of party types. It shows Type_Name and stores Party_Type_Code into tblParty_Master.Party_Type. Nothing in this database module ensures that table exists, so on a database without it the list can't load. I'll follow the pattern of the neighbouring creation routines. CheckTableName is called with connection 3 and the sub exits early if the table already exists. Otherwise a Create Table is run through clsConnection.ExicuteNoneQuery on the same connection. Failures are logged with ErrorLogWrite using the reflected method and type names, as the sibling above does.

The columns are Party_Type_Code as an int primary key defaulting to 0 and Type_Name as nVarchar(50) defaulting to empty. The usual CoCode, YearID, UserID, EntryDate and UpdateDate columns are included too. The table is left empty, so the list will be blank until types are entered. I still need to check where the other create routines are invoked, probably a database-setup routine, and call this one there. A test should confirm that a missing table gets created, that an existing one is left untouched, and that a second call does nothing.